Pasting into this text box currently ignores two limits that typing respects. A read-only box still accepts pasted text, and a paste can push the text past MaxLength. Pasting should honour ReadOnly and MaxLength the same way typed input does.

WndProc intercepts WM_PASTE and, when the clipboard holds text, returns without calling base, so the default paste does not run. Instead it reads Clipboard.GetText(), builds an args object for each character, raises OnTextChanging, and writes the character into Text when the args are not cancelled. Because the default handling is skipped, the control's built-in ReadOnly and MaxLength checks no longer apply. Setting Text directly probably skips those checks as well. So a read-only box still takes pasted text, and a long paste can overflow MaxLength.

For ReadOnly, the simplest fix is to stop intercepting when the box is read-only. The message then falls through to base.WndProc, and the default paste already does nothing in that state. For MaxLength, I'll add a second condition next to the cancel check: skip the character when GetNextString(keyChar) would be longer than MaxLength. A character that would overflow is dropped and the loop moves on. I should confirm that GetNextString accounts for the selection and caret the same way the write does. Tests should cover a paste into a read-only box and a paste that is truncated exactly at MaxLength.